The SDK's Ebx type classes write every attribute with a `global::` prefix, for example `[global::HashAttribute(...)]` and `[global::FieldIndexAttribute(...)]`, and some property types as `global::Sdk.PointerRef`. This makes the files noisy and hard to scan, and differs from how the rest of the code writes attributes. The class-level and field-level attributes in these classes should use plain, unqualified names. Every hash, offset, size, type code and field index must stay exactly as it is, because binary reads depend on them. After the cleanup the types must compile and reflect identically.

Right now each class, such as NISEventInfo, carries four class attributes: EbxClassMetaAttribute, GuidAttribute, HashAttribute and TypeInfoGuidAttribute. Each field property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, and every one of these names is written with `global::` in front. Nothing in the values needs that prefix. It only makes each attribute line longer, and it buries the numbers that matter, such as the 0x20 through 0x68 offsets in NISEventInfo, under repeated boilerplate. The request is purely about how the names are written.

My plan is to drop the `global::` qualifier on the attribute names in this file and in the sibling type files, which include NotifyHasWalkoutIconicChant, TormetroSetSnapshotEntityData, SetplayTacticsControlReceiver, SetPlayTag and GpuComputeStaticParameter. In TormetroSetSnapshotEntityData I also shorten `global::Sdk.PointerRef` to `PointerRef`, in both the properties and the backing fields. These classes live in `namespace Sdk.Ebx`, so a name from the enclosing `Sdk` namespace should resolve without qualification. One alternative would be to add using-aliases for each attribute, but that adds more lines than it removes. The simpler route is to trust normal name lookup and confirm that it lands on the intended types. I leave `global::Sdk.Ebx.MixerSnapshotStackType` on StackType alone, because the task covers attributes and PointerRef, not every qualified type.

The real risk is name resolution. GuidAttribute in particular also exists as System.Runtime.InteropServices.GuidAttribute. If any of these files, or a global using, imports that namespace, the unqualified name becomes ambiguous or binds to the wrong type, and reflection-based readers would no longer find the Ebx Guid. I still need to check the using directives in each affected file and any project-wide usings. HashAttribute and FieldIndexAttribute are more likely to be unique, but I will confirm that too. If a conflict turns up in some file, I keep the qualification there rather than guess.

I must not touch any argument. The doc comments state quirks on purpose. NISEventInfo declares a record size of 0x60 while IsUserSkip sits at 0x68. SetplayTacticsControlReceiver declares 32 while its ints end at 44. The field indexes are out of offset order, such as 12, 11, 10, 3 and 9 for the doubles, and FieldIndex 3 at offset 32 for ReceiverId. These are documented as required for binary reads, so they are not for me to "fix." The number formatting also stays as it is: hex here, decimal and `(ushort)` casts in other files, with the `u` suffixes preserved.

The change is spread over many generated-style files that are not all in front of me at once. So I should sweep the whole Sdk.Ebx type set consistently rather than stop at the ones I open. A half-converted set would defeat the readability goal. A build is the first check, because an ambiguity shows up as a compile error.

A test should pin the behaviour down through reflection. For a sample of types, including NISEventInfo, I would read the attributes and assert the expected values. That means the attribute types resolve to the SDK's own EbxClassMetaAttribute, GuidAttribute, HashAttribute, TypeInfoGuidAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. It also means the hashes, offsets, sizes, type codes and field indexes match the previous values exactly, for example EbxFieldMeta offset 0x68 and FieldIndex 14 on IsUserSkip. Finally, SnapshotValueSet and SnapshotNameSet should still be typed as Sdk.PointerRef. Round-tripping a known binary record through the reader would confirm that nothing about the layout moved.